Our device-configuration serializers refer to the members of DataEntityDomain by several different spellings for the same domains. This file says DC, Time, Frequency and SpeedBased. Other writers for the same device family say DirectCurrent or Dc. The enum is being settled on one name per domain: DcDomain, TimeDomain, FrequencyDomain and Speed. This serializer needs to use those names so the project builds again and every writer reads alike. The device XML it produces must not change: the same entities, in the same order, written the same way.

This serializer writes static-domain data entities in two places. One is the element near the top of the file. The other is the protection block, which takes `processingBlock.Protection.GetDataEntities().OfType<Mpc4g2StaticDomainDataEntity>()`. Each place runs three loops that filter on `e.DomainParameters?.DataEntityDomain`: first DC, then Time, then Frequency. So the device sees DC entities, then time entities, then frequency entities. Any entity whose `DomainParameters` is null, or whose domain is something else such as SpeedBased, matches none of the filters and is left out. Separately, `WriteForDevice` switches on `dataEntity.DataEntityDomain`. Time goes to `WriteTimeDomainEntityForDevice`, Frequency to the frequency writer, DC to `WriteDcDomainEntityForDevice`, and SpeedBased to `WriteSpeedMeasurement` with `includeNfsm: false`.

The trouble is naming drift. The standard monitoring writer spells the DC member `DirectCurrent`. The Mpc4g2 configuration code spells it `Dc`. This file uses `DC` and `SpeedBased`. The enum is being unified on `DcDomain`, `TimeDomain`, `FrequencyDomain` and `Speed`, so the old spellings here will no longer compile. The same cleanup also touches `FrequencyDomainCalculationMethod`, where `Frequency`, `SingleLineComponent` and `Bands` become `SingleFrequency` and `Band`, and `ValueComparisonType` in the validation rules. Those sit in other files, not this one.

I only rename the references; I don't keep the old spellings alive as enum aliases. Aliases would carry the same underlying value. Two case labels with the same constant value in one switch are a compile error. More importantly, aliases would keep the very inconsistency we are removing. The mapping is one-to-one: DC→DcDomain, Time→TimeDomain, Frequency→FrequencyDomain, SpeedBased→Speed. The order of the loops and the branches of the switch stay as they are. That means the filtering logic, including the silent skip of entities with null parameters, behaves as before. I keep the comment about null parameters, since it is still accurate.

One edge case needs a check. If the enum value is persisted anywhere by name, for example in saved project files, the rename could break loading. That should be looked at, and it is probably handled where the enum itself is defined. I also want to confirm that every remaining reference in the project uses the new names. Some writers, such as the SIL protection writer, handle an `External` case, and that should still resolve.

Tests should compare the device XML before and after for a processing block that mixes DC, time, frequency and speed entities. They should also include one entity with null `DomainParameters`. The output should keep the DC, time, frequency order and should still omit the null-parameter entity. A focused test on `WriteForDevice` should confirm that each domain reaches its matching writer. It should also confirm that speed entities go through `WriteSpeedMeasurement` without the NFSM part.